The in-game leaderboard drawing code is hard to read and easy to get wrong. The method that draws the whole leaderboard and the helper that draws one row differ only in the case of two letters. A local variable carries a member-field prefix, and the rank counter is named like a method. Other screens repeat the same pattern with names such as `d` and `g`. I want these names made clear and consistent across the screens, with no change to what is drawn, where it is drawn or in what order.

Today `DrawInGameLeaderBoard` builds a `Dictionary<int,int>` that maps each of the four seats to a score. An occupied seat gets its `TotalScore` from `GameState.m_ScoreBoardList`, and an empty seat gets 0. The method orders the pairs by value, rebuilds the dictionary, then reverses it and rebuilds it again. It then walks the keys with a counter. For each occupied seat it calls a static helper with a position at x 280 and y 90, 110, 130 or 150, depending on the counter. The helper cuts a name to 9 characters if it is longer than 9. It draws the name in yellow and the score in red 150 px to the right, both at 0.7 scale.

The problem is the names. The dictionary is a local, but it is called `m_SortOrder`, which reads as a field. The helper's parameter has the same name, so the two look like the same field. The counter is `IndexOf`, which looks like a call to a method. Worst of all, the helper `DrawIngameLeaderboard` and its caller `DrawInGameLeaderBoard` differ only in letter case. That makes searches, reviews and autocompletion error-prone, and it hides which one draws the whole board and which one draws a single row.

I'll rename the local and the helper's parameter to `sortOrder` and the counter to `rank`, since that is what it tracks. The helper becomes `DrawInGameLeaderBoardRow`, so the name says it draws one row and can't be confused with its caller. Another screen has the same pair of methods with a local named `d`, so it gets the same names and the same helper rename. The game-over screen's `g` counter becomes `rank` as well, and its comments are updated to match. The final order and the 20-pixel and 100-pixel row spacing stay exactly as they are.

The code invites larger cleanups: the four near-identical `if` blocks, the y ladder that could be computed from `rank`, and the use of a rebuilt dictionary to hold an order. Its own comment says that `Dictionary` does not promise that order. That last point is a real concern and worth a separate look. Mixing it into a rename would make this change harder to review and would risk changing tie order or positions. So I'm keeping this purely about names.

Points to watch while renaming: the helper is `private static`, so every call site inside each file has to be updated together. Each screen probably has its own copy, so a rename in one file doesn't reach the others, and I still need to search the project for any remaining callers of the old name. The helper's `index` parameter doesn't appear to be used in its body. I'll leave it alone rather than change the signature beyond the rename. Empty seats still advance the rank without drawing anything, and I'll keep that.

Checking this mostly means confirming nothing moved. The project has to build with no reference to the old helper name left. With a fixed set of players and scores, including an empty seat and a tie, each screen should show the same names, truncation, colours, positions and order as before. A test around the ordering step would be the useful thing to pin down: highest score first, and empty seats drawing nothing while still taking a rank.